The reader wrapper only covers the first handful of general commands: LED and beep setup, baud rate, machine ID and firmware version. The reader also supports general commands in the range right after these. They include auto polling, the buzzer, reset, setting the machine ID, choosing the output interface, RF power, auto-execute and its command list, the custom output format settings (preamble, postamble, data type, invert, size, defaults) and raw data transfer. None of these can be sent through the library today. Users have to build those frames by hand, or they cannot configure the reader from C# at all. Every general command should be callable.

The class keeps a name-to-code table that maps each command method name to its 16-bit command code. The general group runs up to General_Baudrate at 0x0007, and the ISO14443A group starts at 0x0101. Each public command method is a one-liner that calls Send with either null or a small payload. General_Baudrate, for example, packs three bytes from the int. Probably Send works out the command code from the calling method's name through that table. So a new command needs an entry in the table whose key matches the method name exactly, plus a method with that name.

Following that pattern keeps things consistent, so I won't add a generic "send general command by code" entry point. I'll extend the table with codes 0x0008 through 0x0016 in order and add one method for each. For on/off commands (AutoPolling, RFPower, AutoExecute, CF_DataInvert) I'll take the existing Condition enum and send a single byte: 1 when the value is Condition.Enable, otherwise 0. Buzzer time, output interface, CF data type and CF data size are single-byte values, so I cast the int to byte. Values above 255 will silently truncate, the same way General_Baudrate's casts do. Reset and CF_Default take no payload. SetMachineID, preamble, postamble, DataTransfer and SetAutoExecuteCommand pass through a caller-supplied byte array. For SetAutoExecuteCommand I'll write a short comment saying the array holds the frames the reader runs by itself, one after another, because that format isn't obvious.

Edge cases to watch for: a key typo between a method name and its table key would probably only fail when the call is made, so the names have to match exactly. A null array passed to the pass-through methods behaves like a no-payload send. I should check that this is acceptable and that Send handles empty arrays. I still need to check whether a response parser or a list of expected reply lengths keyed by command code exists elsewhere, and whether it needs the new codes too.

Tests should pin each new method to its command code and payload. Enable must give 0x01 and Disable 0x00, Buzzer(5) must produce the single byte 0x05, and Reset and CF_Default must send no data bytes. The pass-through methods must send the caller's bytes unchanged.